Loading and saving weapon model sequence files is not reliable. Loading crashes when only one of the reload or reload-empty animations is defined. Saving crashes if an animation refers to a mesh that could not be found. Icon lists are written under a key the loader does not recognise. The shell ejection direction flips its X sign on every load/save cycle. Section names are parsed wrongly when a '{' follows the name. The third auto-fire and auto-slide animations are never written. A load followed by a save should give back an equivalent file without crashing.

Several separate faults in ModelSeq all break one property: a file that loads should save back to something the loader reads the same way. I want to fix them together so the round trip holds.

In secure_two_anims, the early return only covers the case where both reload_anim and reload_empty_anim are null. If just one is null, the next line calls is_valid() on it and throws. The caller's comment already says that a valid one should fill in for the other. Because both arguments are passed by ref, I can create a fresh anim_t for the missing side, fill it with copy_from from the present side, and mark it loaded_from_default. The existing validity checks then run on two real objects. Returning early would also avoid the crash, but it would leave a null field for later code to trip on. The flag probably keeps the copy distinguishable from an explicitly authored animation. I still need to look at how the save path and other consumers treat loaded_from_default.

The mesh loader already logs "MESH NOT FOUND" and leaves a null slot in anim_meshes. save_anim then builds its mesh list with m.name and throws on that slot. The simplest consistent fix is to skip null entries when writing. The unresolved name is lost on save, but the warning has already been issued at load time. I will update the loader-side comment so it no longer describes a crash.

Two key and format mismatches are simpler. Icons are written as "_icon" but read as "_icons", so I will write "_icons". The assumption of exactly eight values stays as it is. For shell_dir and shell_dir2, the loader negates X after reading (the "hack"). The writer emits the in-memory value, so each cycle flips the sign. Negating on write is the smaller and more local fix than removing the load-time hack, which other code probably depends on. The section header parser keeps Substring(ndx), which is the part from the brace onward. What it wants is the name before the brace, so it should be Substring(0, ndx) before the Trim. When there is no brace, the name is unchanged.

In the auto-fire branch, the save writes anim1, anim2 and last_anim for fire_auto and slide_auto, but not anim3. I will add "fire_3_auto" and "slide_3_auto" following the existing naming pattern. I still need to confirm that the loader reads exactly those keys and that anim3 exists on both objects. I should also check that save_anim tolerates a null anim3 the same way it handles the other optional animations.

Tests should cover these cases. Loading a file with only reload or only reload_empty must not throw, and both fields must come out non-null and equal in content. Saving an animation whose mesh list had a missing mesh must succeed and omit that name. Icons must survive a load/save/load cycle. shell_dir X must keep its sign across two round trips. A section header containing '{' must yield the trimmed name before the brace. fire_3_auto and slide_3_auto must appear in the saved output and reload to the same data.